The contact sync test only checks that law2 rows and the sync status look right afterward. It never checks that a synced contact's Exchange mapping can be looked up by UID and then removed. A regression there would leave stale mappings or break deletes without any test failing.

The test already runs a sync and then asserts on law2: five rows, the expected time stamps, and no "Error synchronizing" text in the SyncExch365Status json in lawpersist. Nothing here exercises the lookup and removal side of the mapping, which is what a user-initiated delete relies on. I want to confirm that the mapping for contact AA00001 under user JDOE and w.Mailbox is found and removed under the same name it was saved with. If the save path and the lookup path ever disagree on that key, the row would sit orphaned and the tests would still pass.

I'll build a TeltaLixAds against the test database, with the search path set to w.Schema so it reads the test's own tables. Then I check that GetExchIDByUID returns the id of the single contact that Graph reports at /me/contacts. After that, RemoveFromLawGraph for that UID should report exactly 1 removed. Checking the count, not just that the call completes, catches both a missed match and an over-broad delete. These checks go at the end of the existing test, so no other code has to change.